Search filters on amounts break when the server or request runs under a culture that writes decimals with a comma. The search models build an exec string for the stored procedure, and a value such as 12.5 comes out as "12,5". The SQL text then has the wrong number or fails outright. This hits every search screen that filters by Amount_1 or Amount_2. Amount filters should always send a dot-decimal number that SQL reads correctly, whatever the user's culture, and the rest of each search string should stay as it is.

Right now each search model appends an Amount_1 and an Amount_2 argument built from valNull(Amount_1.ToString(), true), and does this only when HasValue is true. The plain ToString on a nullable numeric uses the current thread culture. Under a culture such as de-DE the decimal separator becomes a comma. In a hand-built parameter list the comma looks like an argument separator, or SQL rejects the literal. So the bug depends on the host's or user's culture rather than on the data, which means it can show up for some users and not others.

I could force the thread culture globally, or rewrite these searches to use real command parameters. The first would change how dates and messages are formatted elsewhere. The second means reworking every search model that builds these exec strings. The narrow fix is to format the amount with CultureInfo.InvariantCulture at each call site and add the System.Globalization import to each file. I write it as Amount_1?.ToString(CultureInfo.InvariantCulture) ?? "". The HasValue guard already rules out null, so the null-conditional and fallback only keep the expression typed as a string. They never actually produce an empty value. The integer FK filters and the date filters, which go through ToDateString, keep their current form.

The same pattern appears across many search models: this one, the transaction, vehicle, school-bill, driving-license and corporate-financial ones, and probably more. Every Amount_1 and Amount_2 site needs the same edit, and I still need to grep for any I miss. A test should set a comma-decimal culture, build the search string with a fractional amount and a negative amount, and check that the text has a dot separator and no group separators. It should also check that an unset amount adds nothing to the string.